The ad cooldown lookup keeps the chosen cooldown list in a one-letter local named `l`, which is hard to read and easy to mistake for the digit 1 in expressions like `l[l.Count - 1]`. Rename it to something that says what it holds, so the method is clearer for the next person who reads it. Cooldowns for every token balance and view count must stay exactly the same.

The method takes `adViews - 1` as an index. It then picks one of three cooldown lists by token balance. It uses `CooldownValuesUnderThresholdRangeMin` when tokens are at or below `TokensThresholdForCooldownRangeMin`. Otherwise it uses `CooldownValuesAboveThresholdRangeMax` when tokens are at or above `TokensThresholdForCooldownRangeMax`, and otherwise `CooldownValuesInThresholdRange`. It returns 0 for a negative index or an empty list. It clamps any index past the end to the last entry. All of this runs through a local called `l`. That name tells the reader nothing, and next to `Count - 1` it reads poorly. I am renaming it to `cooldowns` and changing nothing else. The local is also initialised to a new `List<int>` that every branch overwrites. I could drop that, but I leave it alone so the change stays a pure rename. I will do the same kind of rename in the other places being tidied.

There is no new behaviour, so the existing tests are the check. Any test should still pin down the inclusive threshold boundaries and the zero cooldown for fewer than one view or an empty list. It should also pin down the repeat of the last value for counts past the end. One example is the fourth view on [0, 30, 60] giving 60.